The benchmarking notes dialog discards what the user types: after pressing OK, the caller reading DataFielName gets the old preset text (or an empty string), not the entered notes. The entered note text should be available to the caller once the dialog returns OK.

Right now the dialog keeps its note in the dataFielName field. That field only changes when a caller sets the DataFielName property, and the text box gets the value in OnLoad. OKClick sets DialogResult to OK and closes, but it never copies txtBenchmarkingNote.Text back into the field. So the property still returns whatever was preset, and anything the user typed is lost. I could make the property getter read the text box directly. But the property comment says the text box is not touched until OnLoad, and reading a control after the form is closed or disposed is fragile.

The better fix is to capture the text in OKClick, before DialogResult is set. Cancel or closing the window some other way skips this copy, so the preset value stays as it was. That seems right. I also need to update the two doc comments so they say OK now writes the value. A test should open the dialog with a preset, change the text, press OK, and check that DataFielName returns the new text. It should also check that cancelling keeps the preset.